The private helper that builds the actions JSON for web app notifications is named as if it mutated state. It actually computes and returns a string, so the name misleads readers of the toast and in-app promo conversion paths. It should be renamed so it clearly reads as a pure getter that produces JSON. Behavior must stay exactly the same.

The helper `SetActions(Toast templateData)` builds a `WebAppNotificationActions` object and returns it as a JSON string. Its doc comment says Body is always set and Buttons is null when the toast has no actions. It assigns nothing on the notification and takes no target. The "Set" prefix suggests a side effect that does not exist. It is also confusing next to the `WebAppNotification` constructor calls, where the result is just passed in as an argument. A name like `GetActionsJson` says what comes back and in what form. I prefer it to something like `BuildActions` because the return type is a string, not the actions object.

The method is private static, so the rename is local to this class. The call sites I know of are the constructor calls in the toast conversion and in `FromInappPromoMessage`, where the argument order is swapped on purpose for the timestamp. Both need updating. I will keep their argument positions untouched so that ordering is preserved. I should still search the class for any other caller, such as reflection or a nameof, though that seems unlikely for a private helper. No behavior changes, so existing tests around the produced actions JSON should pass as is. If a test is added, it should pin down the contract: Body is always present, and Buttons is null when the toast has no actions.